Two gig bugs need fixing. When a tutorial prompt appears while an earlier one is still on screen, the new prompt never grows to full size and its buttons don't move to the UI layer, so the player can't use it. Also, after one named timer stops and a second starts, the first timer's recorded time should stay intact, and the total should cover both. Both need regression tests.

In GuitarGameplay the tutorial code instantiates a prompt and sets its scale to 0.1. It then looks up "PromptTutorial" by name both for the iTween scale-up and for moving every child to layer 10. When the pedal's prompt is still standing and the pros' prompt is created, that name lookup can return the old prompt. The new one then stays at 0.1 and its Ok button stays off layer 10. The fix is to use the local `prompt` reference the method already holds in both places, rather than a more specific search. In the gig test I drive the tutorial: OK, wait for controleTutorial 2, click Bullet, wait for 3, then let a second pass for the tween. I assert the prompt has scale Vector3.one, its Ok is on layer 10, and Host.Errors is empty.

For Timer I still need to look at how StartTimer treats an entry that has stopped. Probably starting "segundo" overwrites or resets what "primeiro" accumulated. The test runs each timer for one second and expects GetTime("primeiro") to be about 1 and GetTotalTime about 2, checked to one decimal place.